The billing screens read this PC's branch and terminal number from the registry (General\Branch and Tno). Today the general settings page gives no way to view or change them. Someone has to edit the registry by hand. The page should show both values and keep any edit saved at once.

GeneralSettingsViewModel already saves its font size and theme color through RegistryHelper.SaveGeneralSettings. That call takes branch, terminal number, font size and theme color together. So I add Branch and TerminalNo properties whose backing fields start from RegistryHelper.GetBranch and GetTerminalNo. Their setters call a small helper only when SetProperty reports a real change. The helper writes the current _branch and _terminalNo together with _fontSize.ToString() and _themeColor, so the other two settings are rewritten unchanged and not blanked. I reuse the existing combined save rather than adding separate writes for two keys.

Every keystroke in a bound text box probably saves, and that is acceptable for a registry write. I still need to check that the font and theme save path passes the current branch and terminal values too, so it does not overwrite them. The XAML bindings also need adding. A test should set Branch and then read back Branch, Tno, font size and theme, all unchanged apart from the edited one.